The unlock-condition checks for cars and levels use different, inconsistent enum names depending on the file (an "initial" source in one place, "no conditions" in another, "not unlockable" on the car class in a third). The level camera check also uses a position name that doesn't match the camera-position enum. Every place should refer to one shared unlock type and the correct camera value, so the project compiles and random picks, menus and the unlock-all path agree on which cars and levels count.

Right now `BaseScene` compares `unlockedBy` against `UnlockSource.Initial` when building random level pools, filtering available level ids, picking a random car in a `while` loop and gathering unlockable cars. `MainMenu` compares against `UnlockByType.NoConditions` when adding locked cars and levels to the open lists, and `PortraitScrollView` uses a nested `CarBehavior.UnlockedBy.NotUnlockable`. These are three names for one idea, and the comments even drift between "unlocked from the start" and "non-unlockable". I'm settling on a single `UnlockedBy` enum, with `None` as the member these checks look for, and pointing every comparison at it. I'm not adding a translation layer or keeping aliases for the old names; aliases would keep the ambiguity in place. Each condition keeps its direction: `==` in the pickers and `!=` in the main menu. Only the name changes, so which items are skipped or added stays the same. The camera branch in `BaseScene` should test `LevelCameraPosition.Top` rather than `Default`. That branch puts the camera at `(0, _cameraHeight, -10)`, which fits a top position.

The main menu and portrait list need the same rename. I should also check the `CarBehavior` and `Arena` field types and any other uses of the old names. The random-car loop only ends once it draws a car whose `unlockedBy` isn't `None`, so pools still need at least one such car. Tests should confirm that random level and car picks never return a `None` item, that unlock-all adds only non-`None` ids, and that a `Top` map gets the fixed camera position.